The servo and smoke-unit configuration variables that each hold one plain 8-bit value are typed inconsistently. Servo 1 and the first servo 2 CVs use one type, other servo 2 and the servo 3 CVs use a second, servo 5 uses a type whose name says it is not a byte, and smoke-unit CVs 134 and 131 are marked as time constants. Code that acts on the CV type may treat identical byte values differently. Every single-byte CV should carry one common type so that all of them behave the same.

Today each servo CV property builds its object lazily through Decoder.GetConfigurationVariable and caches it in a backing field. Servo 1 uses fixed CV numbers: 200 for the analog channel, 202 for travel time and 204 for position B. Servo 2 uses offsets from servo2CvBase: +1 for the RailCom value, +3 for position A and +5 for settings. In this file all of these pass eConfigurationVariableType.Byte. The servo 2 and 3 properties elsewhere pass UInt8, the servo 5 properties pass NotByte, and smoke-unit CVs 134 and 131 pass TimeConstant. Every one of them stores a value in one CV address, and the comments describe ranges such as a default of 5 up to a maximum of 255 in 100 ms steps. So they are all the same kind of data.

The cause is that each servo's definitions set their type tag separately. Each block passes its own type tag, and nothing forces them to agree. NotByte on servo 5 stands out, because its comments say the travel time goes up to 255 and uses a 0.1 multiplier, exactly like the other servos. TimeConstant on 134 and 131 says something about what the value means, not how it is stored. If anything switches on the type to choose a width, an editor or a range check, these CVs probably behave differently from their servo 1 counterparts for no reason.

I will give every single-byte CV the same member, eConfigurationVariableType.Byte8, in all of these files at once. I am not picking one of the existing names to standardise on. Byte and UInt8 are both ambiguous next to each other, and NotByte and TimeConstant are plainly wrong for these CVs. An explicit name that states the 8-bit width leaves no room for the same drift to start again. The change only touches the type argument. CV numbers, offsets, names, descriptions and defaults (0, 5 and 30) all stay exactly as they are, so nothing a user sees or the decoder receives moves.

There are edge cases. If GetConfigurationVariable caches or deduplicates CVs by number and compares types, then two call sites asking for the same address with different types could previously have clashed. Unifying the type removes that risk, but I need to check what the function does when it meets a mismatch. The servo 6 properties and any further files that use the old members need the same treatment. A leftover UInt8 or NotByte call would bring the inconsistency back. The smoke-unit property named for a load threshold reads CV 131 with a flash-generator label. That is a separate question and I am not changing it here.

Other things must change too. Byte8 has to exist in the enum. Every switch or mapping on eConfigurationVariableType probably needs a Byte8 branch, covering UI editors, serialisation and read/write of the value, and it has to behave the way byte values are expected to behave today. Once nothing references Byte, UInt8, NotByte or TimeConstant, I can decide whether to remove them. Saved projects that store the type by name or number also need a look so that older files still load.

A test should fetch each servo and smoke-unit CV property and assert that its type is Byte8. It should also assert that its number, offset and default are unchanged. It should round-trip the values 0 and 255 through write and read, check that a servo 5 CV now behaves identically to the matching servo 1 CV, and check that requesting the same CV twice returns the cached instance.